When a trabajador's affiliation movement fails at first and a later retry succeeds and gets printed, the movement is still saved as Erroneo. It should stay Completado when the retry went through cleanly, so users are not shown a successful affiliation as failed.

Right now, after the retry block runs, which may call ImprimirmovimientoAfi with lastOpResultado, the code sets movimientoAfiliacion.Estado to EstadoEnum.Erroneo without any condition. The surrounding comment says the state comes either from printing or from the error branch. Printing probably sets Completado, so a successful retry gets that state and then has it overwritten right away. The movement is then saved once a first operation exists, and it is saved with the wrong state.

I don't want to rework the retry flow or move the assignment into each failure path. A narrower guard is enough: keep Erroneo as the default, and skip it only when the state is already Completado and lastOpResultado neither HasErrors() nor has resultado "RECHAZADO". Checking the result as well as the state keeps a stale Completado from surviving a rejected retry. Tests should cover three cases: a successful retry stays Completado, a rejected retry or one with errors becomes Erroneo, and a path with no retry still becomes Erroneo.